The surface-to-solid command, which turns the surfaces, regions and polyface meshes on SourceLayer into solids, only builds against AutoCAD. We now need it to load and run inside BricsCAD, as the solid-to-lowest-edge tools in the same project are doing. Its behaviour has to stay the same on the new host. That means the same exact-type filter on surfaces, the same face-by-face region building for exploded objects, and the same extrusion of every surface up to one common top. Drawings processed on BricsCAD must come out the same as they did on AutoCAD.

Right now the command imports Autodesk.AutoCAD.ApplicationServices, Runtime, EditorInput, DatabaseServices and Geometry, and aliases hb to Autodesk.AutoCAD.BoundaryRepresentation. In several places it also uses fully qualified names because the short ones are ambiguous. It checks `dbObj.GetType Is GetType(Autodesk.AutoCAD.DatabaseServices.Surface)` with a DirectCast. It loops over exploded pieces as `Autodesk.AutoCAD.DatabaseServices.Face` and over the collected list as that same Surface type. The extrudeSurface parameter is typed the same way. None of this resolves once the project references the BricsCAD assemblies rather than AutoCAD's, so the file will not compile on the new host.

The BricsCAD .NET API splits these namespaces. Document, editor and application types live under Bricscad.ApplicationServices and Bricscad.EditorInput. Database, runtime, geometry and B-rep types live under Teigha.DatabaseServices, Teigha.Runtime, Teigha.Geometry and Teigha.BoundaryRepresentation. I will map the imports that way and keep the hb alias name, pointing it at Teigha.BoundaryRepresentation, so whatever uses hb stays unchanged. The neighbouring solid-to-edge file is being moved the same way, so the two stay consistent. I am choosing to keep the fully qualified names and just swap the prefix to Teigha.DatabaseServices, rather than shorten them to plain Surface or Face. I expect the short names would still clash: Surface may also exist under Teigha.Geometry, and Face may also exist under the B-rep namespace. Keeping them qualified avoids relying on how names resolve.

The exact-type comparison needs care. The comment says an object whose runtime type only derives from Surface does not match and is listed in tmpBadObjects. With the Teigha Surface type the comparison keeps that meaning, but which concrete classes BricsCAD hands back for surfaces still needs a look. If the host returns a subclass where AutoCAD returned the base type, more objects would land in tmpBadObjects. I am leaving the behaviour as it is and noting this as something to check. Other things to check are how the host's explode returns Face objects and how SweepOptions behaves inside extrudeSurface.

A test should open a drawing with two regions at different heights on one layer and run SurfaceToSolid with a ZOffset. It should then assert that the resulting solid reaches the common top. It should also pin that an empty or non-matching source layer returns False with the "Could not find surfaces on layer" message. Finally, it should confirm that rerunning with DeleteExisting replaces the earlier output on the _Solids layer rather than adding to it.